After a few web requests to the same server, further requests from the uploader stall until they time out. The responses are read but never released. Every request should finish promptly no matter how many come before it, so balloons and dialogs keep working.

In each of these blocks the code gets a response, wraps its stream in a StreamReader and calls ReadToEnd into response1. After that the response object is never closed. Reading to the end does not release the underlying connection, so each call probably keeps one pooled connection busy. Once the per-host connection limit is reached, the next GetResponse waits until it times out. The same pattern appears elsewhere: a bare GetResponse result (mJWebResponse) and response3 are also left open, so those need the same fix.

The smallest correct fix is to call response.Close() right after the read in every block. Closing the response also closes the stream it handed out. Rewriting each block as nested using statements would be tidier, but it reshapes a lot of code for the same effect. A test should make more requests in a row than the connection limit allows and check that every one completes quickly, and that the matching balloons or messages still appear.